Particle colours tinted by karma sometimes come out wrong. Adding the configured brightness or saturation offset can push the value outside the 0–1 range. That gives wrapped-around or garbage RGB channels, for example a near-white particle turning dark, or odd hues. This happens on both the gray path for black people colours and the hue-shift path. Colours should saturate at their limits instead of wrapping.

In the particle colour code, when the last people colour is pure black I build a gray from hsbKarma.Brightness plus BrightnessToAdd, multiplied by 255 and cast to byte. If that sum goes above 1 or below 0, the cast gives a nonsensical byte rather than white or black. In the other branch I set a new hue, then add BrightnessToAdd and SaturationToAdd straight onto the HSB values and pass them to THelperColorLib.HSBtoRGB. The existing comment even says these values are not clamped. HSBtoRGB probably assumes inputs within 0..1. If so, its Red/Green/Blue can fall outside 0..255, and the (byte) casts when building the TColor will wrap.

The simplest fix is to clamp the sum to 0..1 at the point of addition, using Math.Max/Math.Min, in both branches. I considered clamping the RGB channels after HSBtoRGB instead. That would hide the bad input rather than fix it, and it would not cover the gray path, which never calls the converter. Hue handling stays as it is, and the comment gets updated to match. A test should pin down three cases: a black source with a large positive BrightnessToAdd yields 255 gray, a negative overshoot yields 0, and a coloured source with an overshoot gives channels equal to those from brightness or saturation of exactly 1.